In the team requests center, rows get reused. Once a row shows a request whose approval is not allowed, its approve button stays disabled. This holds even after the row is filled with a request that can be approved, so users cannot approve it. The approve button should always match the current request.

SetData on the request template row takes a TeamRequestTemplateModel. When model.IsEnableApprove is false, it moves _approveButtonNode to the "disabled" state. When the flag is true, it does nothing. The doc comment already admits the problem: approval is only ever switched to "disabled" and never back. Rows are recycled, so a row first bound to a non-approvable model keeps its disabled button for every later model. The cause is state left over from a one-way toggle.

The fix is to set the state on both branches: "disabled" when approval is off and "up" otherwise. That way each call to SetData fully decides the button's look from the model. I'm assuming "up" is the normal enabled state name for this button node. That needs a quick check against how the button is set up elsewhere. The doc comment must be rewritten to match. A test should bind a row to a non-approvable model, rebind the same row to an approvable one, and check that the button ends in "up". It should also check the reverse order.